Two problems in payment recording and channel naming need fixing. First, when a payment result is saved, the transaction id is stored as the refund id only when the request has no refund number. That is backwards: ordinary sales get a refund id and refunds do not. Refund id should be filled only when a refund number is present. Second, asking for the name of the UnionPay QR channel (CT_YLEWM) returns an empty string, which leaves those records without a channel label. It should return "YLEWM". Tests should cover both behaviours.

Today the save routine that takes a request and a response sets refundId from res.TransactionId inside a check that passes when req.RefundNo is null or empty. So a plain sale such as ORD1, which has no refund number, ends up with REFUNDID='T1'. The current test asserts exactly that, which locks in the wrong behaviour. The doc comment on RefundNo says the same thing, so it was probably written to match the code rather than the intent. The fix is to negate the condition so refundId is set only when a refund number is present. I also want the comment to read "When set".

I am not adding a separate refund path or a flag, because RefundNo already says whether this is a refund. In the test I save a second record with OrderNo "ORD3" and RefundNo "RF1" on the same request and response. I check that ORD1 now has a null REFUNDID and that ORD3 has OUTREFUNDNO='RF1' and REFUNDID='T1'. That last check assumes the save routine writes RefundNo into OUTREFUNDNO, which I still need to confirm. The overload that takes a trade-type string for ORD2 has its own path and keeps its existing assertion.

For the channel name, GetChannelType has no case for CT_YLEWM, so it falls through to the default, which the test shows yields "". I add a case that returns "YLEWM" and change the test to expect it. Whatever reads stored BUYERCODE values may need a look to be sure a new value is accepted.